In the menu script, the level-select screen looks up the "banner" object and keeps it in a field called thePlayer. It keeps the ad component in a local called i. Neither name says what it holds. thePlayer suggests a player character, and i reads like a loop counter. The HideBanner calls made before each level load are hard to follow as a result. The menu should use names that match what it holds and match the names the in-game GUI script uses for the same lookup. Behaviour should not change.

On each OnGUI pass for the level screen, the menu calls GameObject.Find("banner") and stores the result in the private field thePlayer. It then fetches GoogleMobileAdsDemoScript from that object into a local named i. Each level button plays the click sound if Sound is 1, calls i.HideBanner(), and then calls Application.LoadLevel with 2, 3, 4, 5 or 6. The field's name has nothing to do with a player, and the local's name hides that it is the ad controller. A reader could easily think the player object is being hidden. The GameGUI script does the same lookup with names go and GMADS.

I'm renaming the field to banner and the local to GMADS, and I'm changing GameGUI's go to banner as well. That way both scripts read the same way. Another option is to turn the field into a local, since it gets reassigned on every pass. That would change the class's shape, though, and I want a pure rename. The field is private, so no other script can refer to it. I still need to search the menu script for any other use of thePlayer, and for any other local named i that the new name might collide with, before I rename every reference.

Behaviour must stay exactly the same. The comment already notes that if "banner" is missing, Find returns null and GetComponent throws before anything is drawn, and this change leaves that as it is. To test it, I'd pick each of the five level buttons in the editor and confirm that the banner hides and the right level loads. A successful compile is most of the check.